The server goes down when a client sends a malformed packet. If a packet is shorter than the fields its handler expects, for example a login whose string length claims more bytes than are present, the handler's exception escapes and ends the whole process for every connected client. Such a failure should instead be written to the console and the server should keep running. While fixing this: a chat message should be stored only when its sender id belongs to the user logged in on that connection, and the connection bookkeeping should hold up when handlers run at the same time.

Every entry point in DataReceiver has the same form. It is an async void method that awaits Task.Run around a synchronous worker, such as HandleLoginAsync or HandleChatMessageAsync. The workers read fields straight out of a ByteBuffer. When the data runs out, ReadString or ReadInt throws. The task faults, and the await rethrows the exception inside an async void method. There is no Task for a caller to observe, so the exception goes to the synchronization context. On a pool thread that means the unhandled-exception path, which ends the process. One short packet is therefore enough to stop the server.

I want a single fix applied to every handler, not a try/catch written into each of the eighteen or so workers. My plan is to attach a continuation to each Task.Run using a small private static helper. The helper checks task.IsFaulted and writes "Packet handler failed: " plus the inner exception's message in red through General.WriteColoredLines. The await then waits on the continuation. The continuation completes normally even when the task before it faulted, so nothing is rethrown into the async void method. The Exception property is an AggregateException, so I report its InnerException, which is the exception the worker actually threw. I considered turning the handlers into async Task methods, but the packet dispatch table probably stores them as void delegates, and this approach leaves those signatures alone. It does assume the helper itself does not throw, since a throw there would fault the continuation and bring the original problem back.

Because the handlers run on pool threads, state they share is touched concurrently. DatabaseQueries.sessions becomes a ConcurrentDictionary. Its Remove calls become TryRemove, and LoginQuery keeps its existing Add semantics by casting to IDictionary. ClientManager.clients also becomes concurrent, and the alias of it in the chat handler follows. In ConnectionVerifiedAsync, the check for an existing key followed by an Add can lose a race and throw on a duplicate key. I switch that call to TryAdd, and it is worth checking that verifiedConnections is a concurrent dictionary too. CloseConnection now closes the socket when it removes a client. The avatar read returns an empty array when the file is missing, so a login without an avatar no longer throws. The no-avatar login branch now sends SendLoginOK and the counts instead of only loading friend requests.

In HandleChatMessageAsync, the sender id comes from the packet, and the worker passes it straight to DatabaseQueries.SendMessage. I compare it with DatabaseQueries.FetchUserIDBySession(connectionID) and return without storing anything when they differ. I still need to check what that lookup returns for a connection that has no session. Whatever value it returns must not match a real user id, or the check will let messages through when it should not.

For edge cases: a fault thrown after the worker has partly done its job, such as a message already sent, is still only logged, because nothing rolls the work back. The check on the chat sender happens after the buffer is read, so a short chat packet is still reported through the new continuation rather than being rejected quietly by the sender check.

The test I want installs a SynchronizationContext whose Post runs the callback and records any exception it throws. It then calls DataReceiver.HandleLogin with eight bytes whose string prefix claims 100 bytes, and waits until either the recorder holds an exception or the server output contains "Packet handler failed". The test should assert that nothing was recorded, which pins down that the failure is reported and never rethrown. A second test should check that two clients from different loopback hosts on the same port are both served.